The Modbus listener code is hard to read and maintain because many local names say something other than what the values are. For example, the version read names its fields as if they were protocol header bytes. The slave reset flags are called "ioErrors", and the feedback bits carry names like "feedbackBits5678". There are also dead locals, needless casts, and a literal feedback callback index. I want the code cleaned up so that names match meaning and the noise is gone, without changing any behaviour, register write, log text or timing.

The listener reads the IEC controller's version with GetRawVersionOfSlave into four bytes it calls status, msgType, itemId and valueLength. It then decides the feedback layout from itemId being below 3. Those names describe a message frame, not a version, and the comment about a "version item" carries the same confusion. Reading the third value as the hardware major version matches how the rest of this code talks about IEC hardware versions. So I will name the four outputs softwareMajor, softwareMinor, hardwareMajor and hardwareMinor, and reword the comment to match. I still need to check that the parameter order of GetRawVersionOfSlave really is that order, so the names do not become a new lie. The comparison itself stays exactly as it is.

In the timer tick the third byte of retValues is stored in ioErrors, but the code logs it as "Slave reset flags". It tests bit 0x01 as a reset of the IEC controller and bit 0x80 as the station coming back online. I will call it slaveResetFlags. The boolean set from bit 0x01, and from the faked unstable-reading path, has the garbled name alliedControllerSlaveAsWasReset. It feeds the IEC error branch, so iecControllerWasReset says what it means. In the feedback handling, feedbackBits5678 and feedbackBits9101112 are simply the new and the old low three bits, so newFeedbackBits and oldFeedbackBits. In the statistics page, onedivN becomes oneErrorPerNReads, and in the boot code doBeginWithParkingOccupiedOccupied loses its doubled word. The boot comment also names the field that actually exists, _ioOldReading.

The callback index for feedback is written as 3 + i * 8, while the comment explains that 3 is IECFlagType.Feedback. I will use (int)IECFlagType.Feedback directly. The comment confirms the value, so the indexes stay 3 and 11. I prefer this over keeping the literal with a comment, because the enum is the real source of that number.

Several things are pure noise. IsCableInStation, IsTripping and SetRCDAutoreclosure store a value in a local only to return it or pass it on. Passing the byte straight to PresetSingleRegister widens it implicitly, as the ushort local did. The "== true ? true : false" collapses to "== true", which I keep because the backing field probably is nullable. The myIndex local in the phase-change branch is never used. The casts on 0x0001 << i, on maxAllowedCurrent, on the PadLeft width and on the Convert.ToString arguments are redundant or only widen.

I have to be careful with two of those casts. Dropping (short) on the OldReading assignment is only neutral if iecReading and OldReading already share a type. If OldReading were wider, the old cast truncated and removing it changes stored values. I must confirm the declarations first. Likewise, Convert.ToString without the long cast prints an int in 32-bit form. That only matters for negative values, and since localOldReading and localNewReading come from right shifts of readings, they are probably non-negative. For the float division, the left operand is already cast to float, so the result stays a float division either way. The other files get the same treatment, such as result_ and className, but nothing there alters what is written to a register.

A test should pin behaviour rather than names. IsFeedbackRepresentedAsOneFlag should return true when the version read yields a hardware major of 2 and false for 3. IsTripping should follow its truth table for normalOff true and false. SetRCDAutoreclosure should write the expected value to register 2 on the IO slave. The feedback callbacks should still fire for sockets 0 and 1 at indexes 3 and 11. The statistics line should still show "inf" with zero errors and 250.000 for 500 reads and 2 errors.